Every die in the Dice class comes up one face short. Each roll produces 0 to N−2 instead of 0 to N−1. rollD6 never gives 5, rollD2 always gives 0, and rollD20 never reaches 19. This causes problems in gameplay code that picks words, buttons and timings from these rolls. Some options can never be chosen, and the coin-flip style checks are stuck on a single outcome. I want each rollDN to return every value from 0 through N−1 with a fair chance, and the class documentation should describe that range correctly rather than documenting the bug.

Each rollDN method today calls UnityEngine.Random.Range(0, N - 1) on ints. The integer overload excludes its upper bound, so the highest face is never produced. rollD2 passes (0, 1) and therefore always yields 0. rollD6 passes (0, 5) and gives 0 to 4. The same off-by-one runs through D3 up to D100. The class summary even describes this as expected behaviour, which looks like the bug was noticed and written down instead of fixed.

The fix is to pass N itself as the exclusive maximum in every method, so DNroll spans 0 to N−1. I'm keeping the zero-based range rather than shifting to 1..N. Callers use these values as indexes: nText builds an XPath from the D20 roll, ButtonRythem picks a button from D4roll, and calculateHide picks an interval from D6roll. Moving to 1-based would break every one of those lookups. I considered Range(0, N - 1) + 1 and similar adjustments and rejected them for the same reason. I'm also rewriting the summary so it states the real contract.

Widening the ranges has knock-on effects that I need to handle alongside this. The D20 roll can now reach 19, but IDpath in ReadTEXT only holds entries up to "15". It needs entries through 19, and its comment needs updating. ButtonRythem's comment should say B1 to B4, and I should probably check that a B4 exists for the new index. calculateHide's interval table needs a sixth slot for roll 5, so that still needs a look. The nText doc should say 0 to 19. Any switch or array indexed by a roll elsewhere in the project probably needs the same check.

A test should roll every die many times, for example a few thousand rollAll calls. It should read each DNroll field and assert three things: every value lies in 0..N−1, 0 appears, and N−1 appears. Checking for N−1 is what pins the fix, because the old code never produced it. A separate check that repeated nText calls always land on a real word from the people list would catch an index that runs past the XML data.